When a second player joins, the host's cash gets replaced by the guest's saved cash, so the host loses their own money. Each player's purse should belong only to that player, no matter how often player identities are re-sent as others join. Every client should also end up knowing every other player's name and Steam ID.

Right now CmdSendSteamID only relays the id and name to clients through RpcSendSteamID, along with cash loaded by SaveGame.Load from the name plus "_Cash", defaulting to 100. The RPC applies that cash whenever the object's characterName equals the name it received. On the host, the guest's object carries the guest's name, so the host's GameManager.myCash and the cash text are overwritten with the guest's value. I'm adding an isLocalPlayer check so only the owning player applies their purse. I also want the server to set NetworkcharacterName in the command, so the name is synced even when it arrives only through the command. RpcSendAllSteamIDs runs on whichever player object the server picked, and it then calls a command on an object this client probably doesn't own. Sending through GameManager.instance.networkPlayer makes each client report from its own object. On load I'll send the Steam ID before the position, so the name is known early.

The test should save "Guest_Cash" as 5 and start the host game. Then have the guest send its Steam ID as "Guest", step, and send it again, as happens when another player joins. It should assert the host's myCash is unchanged. It should also check that the kick menu still lists the guest.